Client code is full of explicit casts on ClientDataAccess and model objects, such as casting to IUnitOfWorkDataAccess, ISimulationDataAccess or IModel. The member types already expose these operations, so the casts are noise. Remove them so call sites read cleanly, with no change in behaviour.

In this file, the paste and copy paths check that ServerFactory.ClientDataModel is non-null. Then they cast ServerFactory.ClientDataAccess to IUnitOfWorkDataAccess before calling PasteRecords or CopyRecords. CopyRecords returns null when there is no client data model. One comment notes that the null check is on the model while the call goes through the data access object. The same cast pattern appears elsewhere: ImportSim through ISimulationDataAccess, and IModel casts in the model editor view models. This should compile only if the declared type of ClientDataAccess exposes the unit-of-work and simulation operations, probably by inheriting those interfaces. I still need to confirm that in the other changed files before I drop the casts.

I keep the null check on ClientDataModel and the null return exactly as they are, and I won't add a null check on ClientDataAccess. This is purely cleanup. The build itself is the main check, since a missing member would fail at compile time. A test of CopyRecords should still get null back when ClientDataModel is null.